The diagnostics services still build against the old Microsoft.Practices.Unity container and an obsolete Odc data interfaces namespace, so they no longer compile against the updated Unity package. Also, registration lookup crashes when an interface has no base interfaces instead of simply not matching.

This file imports Microsoft.Practices.Unity and the Sytavio.Sidekick.Diagnostics.Odc.Server.Interfaces.Data namespace. Other services are dropping that namespace as well, and they now use Unity.Dependency in place of the old attribute. Here I switch to the Unity and Unity.Lifetime namespaces, because lifetime managers live in Unity.Lifetime in the newer package. I remove the Odc using rather than keep a stale reference. Whatever this file still needs from it probably resolves through the remaining usings, but the compile needs checking.

In the derived-type check, when interfaces.Length == 2 the code indexes GetInterfaces()[0] on each candidate. If the first interface has no base interface, that indexing throws IndexOutOfRangeException before the else branch ever runs. FirstOrDefault returns null instead, which is never equal to a real interface, so that branch is skipped cleanly. The check still only looks at first-level derivation. A test should cover a type that implements two unrelated interfaces, one of which has no bases, in either order, and expect no exception and no derived type chosen.